When text files are chosen, the dialog lets the user press OK with a header-line count that is empty or not a whole number, and the bad value is only met later, during loading. OK should refuse such input with a clear message and leave the dialog open, so the user can correct the count.

Today the OK handler checks that rows have been chosen and that the first file exists; if it does not, it shows a message and returns. It then goes on to load the files into a population. Nothing checks txtNumLines before that, so an empty box or text like "abc" probably reaches a parse further on and fails there, not at the dialog. I will add a second early-return guard right after the missing-file check, using int.TryParse into a new local, numLines, declared beside i. The guard applies only when radioText is checked, since the header count matters only for text input. On failure it shows "Please enter a whole number of header lines." and returns before loading starts.

I use TryParse rather than catching an exception around the loading code because it keeps the check next to the other input checks. A negative number still parses, and this guard accepts it. The test should clear txtNumLines, press OK, and assert that exactly this message appears and that DialogResult stays None. It then sets the box to "0" and confirms that OK now succeeds. Because the message box is modal, the test needs a helper that closes it.